When zoomed, the video panel seems to work from the wrong rectangle, so it can show the wrong part of the video. Also, resetting the panel keeps its cached zoom bitmap, which holds GDI resources and can carry a stale image into the next video. Zooming should show the intended region, and a reset should release the bitmap.

The zoom section maps several ref aliases onto a few backing fields. rectangleToBeDisplayed and fync1SD9rF already point at _videoRect, the shown part of the native video. videoSize, though, points at _videoSize, the native video rectangle. The zoom code that reads videoSize probably expects the shown part, which would explain a wrong region when zoomed. The smallest fix is to point videoSize at _videoRect. Rewriting every caller would be a bigger change, and H6ecsYQou5 still gives access to _videoSize wherever the native rectangle is really wanted. I still need to check each use of videoSize to be sure none of them needs the native size.

The reset routine already clears m_Gr, m_GrGs, m_Play3DView, m_VideoSize and m_Cleared, but it leaves zoomBitmap alone. I'll dispose it when it is non-null and then set it to null, so the next video builds a fresh bitmap at its own size. A test should check that zoomBitmap is null after a reset, that a second reset does not throw, and that the zoomed drawing follows the displayed rectangle.